The test methods in the helicopter, menu and level test classes start with short codes such as H1_, H2_, M3_ or P4_. The codes say nothing to a reader and make test reports harder to scan. Each test name should read as a plain description. The helicopter tests should also say which part of the helicopter they cover. Test behaviour should not change.

Today every test carries a letter-and-number prefix ahead of a descriptive name. The code does not explain what scheme those codes follow. In the menu and level classes the rest of each name is already unique and descriptive, and the class name gives the context, so I can simply drop the prefix. That covers names like BestLevelReadsHighscore and the P8 Theory, whose InlineData parameters stay as they are.

The helicopter class is different. H1 and H2 each group two tests with similar subjects, such as gun sound off, turned toward the player, and flash. Without the prefix, a reader could not tell which group a test belongs to. I want to replace each code with the name of what the group exercises, not just delete it. The H2 tests get a HelicopterGun component from Heli22, so that group takes that name. The H1 tests toggle HeliInstantiate.isRotateTowardsPlayer and check the flash and gun sound. I'll name that group WingSpin, and I should confirm that matches the behaviour it covers.

This is only a rename, so no test bodies change. Anything that filters or refers to tests by these old names, such as run filters or notes, probably needs a look. The check afterwards is that the same set of tests is discovered and passes as before.